The page-viewer script has built up a lot of noise that makes it hard to read and review. It has redundant casts, `1.0f *` multipliers, `as GameObject` conversions on values that are already GameObjects, double semicolons at the ends of lines, and enum values cast to int just to compare them. The helper that checks whether a button was touched is also more long-winded than it needs to be. I want these cleaned up so the code says plainly what it does. Image sizing, bar and button placement, and click handling must behave exactly as they do now.

The script computes an aspect ratio for each image in `ImageSizes`. It divides the shorter side by the longer one, first for every entry and then again for the single `VinetaCount` entry. It shrinks `heightStretched` or `widthStretched` by that ratio in two loops. It finds the navigation bar and its buttons with `GameObject.Find` and stacks each button `OffsetY * d` above the bar's y, both in `r.y` and in `Basey`. It also sets `Blackr` to the full screen and gates button handling on the page effect being `None`. All of this works. The trouble is the ceremony around it.

Most of the clutter can go without any effect on behaviour. `GameObject.Find` already returns a `GameObject`, so the `as GameObject` does nothing. The trailing `; ;` on the button-position lines adds empty statements. `Rect`'s constructor takes floats, and `Screen.width` and `Screen.height` convert implicitly, so the explicit `(float)` casts add nothing. `EfectoPag` and `ChangeOfPageEffect.None` are the same enum type, so I can compare them directly instead of casting both sides to int. `Aspect[VinetaCount]` is a float, so `1.0f *` in the shrink loops is pure noise. In `commondata.CheckTouch`, the local bool is assigned and immediately returned, so it can just return `guiTexture.HitTest(pos)`.

The one place that needs care is the aspect computation itself. There, `1.0f *` is the usual guard against integer division. It is only redundant if the `width` and `height` fields of the `ImageSizes` elements are already floats, as they would be for a `Rect`. If they turn out to be ints, both a landscape and a portrait image would get an aspect of 0, and the shrink loops would break. So before dropping that multiplier I need to confirm the element type of `ImageSizes`. I drop it only if the fields are floats; otherwise those four expressions stay as they are.

I am deliberately not restructuring anything beyond this. The code repeats the same offset expression for five buttons and duplicates the aspect logic for the whole array and for one entry, which invites a helper. But folding that together changes the shape of the code and mixes a refactor into what should be a no-op cleanup. The comment about ordering in `SetTransbarPosAndButtons`, where each x depends on the previous button's x, is also a reason to leave statement order alone.

Edge cases are mostly about the equivalence holding. If `GameObject.Find` returns null for a missing object, the result is null with or without `as`, so nothing changes there. Square images take the else branch and still get 1. The enum comparison gives the same truth value for every member. Nothing outside this script and `commondata` should need touching, since no signatures or public fields change.

A test should pin down that behaviour is identical after the cleanup. Aspect values should be checked for a landscape, a portrait and a square size, including sizes that don't divide evenly, which would expose integer division. After initialisation, each button's `r.y` and `Basey` should equal the bar's y plus `OffsetY * d`. `Blackr` should match the screen dimensions. Button clicks should be handled when `EfectoPag` is `None` and ignored otherwise. `CheckTouch` should agree with `HitTest` for a point inside the button and a point outside it.